Every private WMI read in this file passes a bare literal 1 as the command argument to PrivateWMI.ExecuteMethod. That covers the display devices, warranty start date, features reporting, wireless status and wireless device info queries. Nothing at the call site says that 1 means "read", so a reader has to know the BIOS interface to follow the code. A mistyped or changed value would also go unnoticed. The command should be named at each call so that the intent is visible and matches how the rest of the WMI code refers to it. Behaviour must not change.

Right now each query in this file builds inParams and outParams from the sizes in PrivateWMI.PvtReadTypes for its ReadWriteType. It then calls PrivateWMI.ExecuteMethod with 1 as the first argument and treats the result as valid only when nError is 0 and OutSig compares equal to "PASS". That literal 1 is the read command. The only hint of this is that every call site here is a read. The comments talk about the signature and the byte layouts and never about the command value.

The problem is readability and consistency, not a functional bug. The generic reader in the other WMI file already treats 1 as its default command, and its comment names it "the Read command". That reader also has a switch that accepts case 1 as the only valid command. So the meaning is known, but it is written as a magic number in several places. I want one named value that all of these sites share, and a command enum on PrivateWMI, Cmd with a Read member, is the natural home for it. The sites then pass (uint)PrivateWMI.Cmd.Read, and inside PrivateWMI itself the default uCommand and the switch label become (uint)Cmd.Read. The cast is needed because ExecuteMethod's command parameter is a uint, and the case label has to be a constant of the switch's type.

I could have added a private const uint in this file. That would leave the other file with its own literal and its own comment explaining it, and I would end up with two definitions of the same BIOS contract. An enum on PrivateWMI puts the command next to PvtReadTypes and ExecuteMethod, where anyone adding a write or another command would look. I could also change ExecuteMethod's signature to take the enum directly. That would touch every caller and the method's internals for little gain, so I keep the uint parameter and cast at the call sites.

The value has to stay exactly 1, because the BIOS interface interprets it. The enum member therefore needs an explicit value rather than relying on its position. Everything else at these sites stays as it is: the ReadWriteType argument, the buffer sizing from insize and outsize, the ref outParams, and the nError/OutSig check. The parsing that follows stays too, including the BIOS2009Flag test on outParams[0] and the leading-zero count for the warranty date. The same sweep covers a similar magic number elsewhere. The display logging code builds DisplaySettings with -1, and that becomes the named ENUM_CURRENT_SETTINGS constant. Its comment changes to say "current settings" instead of "settings built with -1".

I still need to check other callers of ExecuteMethod across the project for any remaining literal 1 in the command position, so the constant is used everywhere. I also need to confirm that no caller depends on the switch in PrivateWMI accepting anything other than the read command.

For tests, the useful thing to pin down is that (uint)PrivateWMI.Cmd.Read equals 1, and likewise that DisplaySettings.ENUM_CURRENT_SETTINGS equals -1. That guards against someone renumbering the enum or the constant later. Beyond that, a smoke run of the display device, warranty date, BIOS2009 detection and wireless queries on a supported machine should return the same values as before. On an unsupported machine the strings should stay empty exactly as they do now.